The report library no longer builds against the newer iTextSharp release it now has to use, because that release no longer offers the colour type and gray constant our PDF reports use for shaded header and banner cells. Separately, the byte arrays we hand back for generated PDFs can be longer than the document itself, with padding after the real content, which can upset viewers or byte-level comparisons. Reports should compile against the new library, keep their light-gray headings, and return exactly the PDF bytes.

In this file the index table's three header cells, "Sr.No.", "Contents" and "Page No.", are filled with Color.LIGHT_GRAY. The newer iTextSharp uses BaseColor for colours, with BaseColor.LightGray as the matching constant, and createCell in the report formatting code probably needs its colour parameter retyped to match. Every report class that shades device headings, date banners or every fifth record has to move together, including locals and ReportConstants.BLOCK_CELL_BACKGROUND, or the build stays broken. Those classes also need to satisfy whatever the report base class now requires. Stray usings such as com.dalrodor.logutil can go where they are no longer used.

The byte issue is separate. Both paths that finish a report call GetBuffer on msReports or msContents. GetBuffer returns the stream's whole internal array, which is usually larger than the data written, so callers get the PDF followed by unused zero bytes. ToArray copies exactly Length bytes, which is what a caller saving or streaming the file expects. The extra copy costs little next to building the PDF. Trimming a GetBuffer result by Length would also work, but ToArray is simpler, and it still works on a MemoryStream that iText has already closed.

Both branches need the fix, the combine-or-skip-index branch and the merged index-plus-reports branch, in both methods that build reports. A test should generate a report each way and check that the returned array is exactly the stream's length and ends with the PDF end-of-file marker, not zero padding. A visual check should confirm the index header cells are still light gray.